The hover, click and animation code in Level02 is hard to read because of placeholder names. The inspected object is called `xxx` in `MouseOver`, `MouseOverZoomIn` and `PritisnutoDugme`. The phase-2 animation uses locals called `xxx` and `yyy`. The hover flag is named as if it were only about found items, and the score pulse factor is named as if it were a font size. I want every one of these to carry a descriptive name that matches what the other levels use. Behaviour, return codes and visuals must stay exactly the same.

`MouseOver` takes a `GameObject xxx` and compares it against the item array, `backToMainMenu`, `zoomIn` and `hintHint`. It swaps sprites and reports whether the cursor is over something interactive. The flag it returns is called `nadjenPredmet` ("item found"). That is misleading, because the method also sets it to true for the back and zoom buttons, and for the hint button once it is fully charged. `MouseOverZoomIn` reuses the same flag name even though it only ever checks the zoom button. `PritisnutoDugme` also takes `xxx` and maps it to -10, 101, 109, 102 or an item index.

Further down, the phase-2 shrink animation declares a float `xxx` that holds the peak scale, `(1 + PROCENAT_UVECANJA_ANIMACIJA_1) * vrednostZumiranja`. It also declares a float `yyy` that holds the rotation angle, `timeOfAnimation2[i] * 1500`. The score pulse stores a multiplier in `novaFontSize`. That value ranges around 1.0 to 1.5, and only afterwards is it multiplied into the font size, so the current name describes the wrong quantity.

The cause is simply naming. None of these values is wrong, but a reader has to work backwards from each use to learn what a variable means. The same `xxx` name also appears with two different types in one file: a GameObject parameter in the input methods and a float local in the animation.

I'll align with the names Level04 uses: `objekatPodKursorom` for hover parameters and `kliknutiObjekat` for the click handler. That way the per-level partial classes read the same way. Level01 uses a different name for its hover parameter, so I won't copy that one. For the flags I'll use `misJeIznadObjekta` in `MouseOver` and `misJeIznadDugmeta` in `MouseOverZoomIn`, because the second method only cares about a button. The animation locals become `najvecaSkala` and `ugao`, and the pulse factor becomes `procenat`. I considered merging the hover methods or pulling the repeated sprite-reset lines into a helper. Both would mix a behavioural refactor into what should be a safe rename, so I'll leave the structure alone.

On edge cases: renaming a parameter of a public method only matters to callers that pass it as a named argument, so I still need to check the call sites that invoke these methods. Evaluation order and precedence must not change. In `PritisnutoDugme` the item loop still runs last, so an item match still overrides a button code. In `MouseOver` the hint still counts as a hit only when `trenutnoVremePunjenjaHint >= UKUPNO_VREME_PUNJENJA_HINT`, while it always resets the other two buttons to idle. The `ZOOM_IN_DEO` offset logic stays as it is. The new local names don't collide with any field I know of, but I'll confirm that when compiling.

The other levels get the matching parameter renames, and I'll keep each level's existing comments intact. As for testing, behaviour should be identical, so a check should pin down the following. `MouseOver` returns true for a sought, unfound item and for the back and zoom buttons, and returns true for the hint only when it is charged. `PritisnutoDugme` returns 101, 109 and 102 for the buttons, the item index for a valid item, and -10 otherwise. The phase-2 scale still falls linearly from the peak toward zero while the rotation grows at 1500 degrees per second. The score font size still follows the half-sine factor.